The tag execution helper no longer builds against the current sequence, placement, rotation and ID type definitions. Several enum members it refers to have been renamed, and the vector parsing helper now has a different signature, so every reference to the old names is now an error. I want this helper brought in line with the current names and signature so the project compiles again. Every sequence tag should still reach its matching handler. Placement and rotation should behave exactly as before. Targets with no ID type should still raise their event without a unit.

`ExecuteTag` dispatches on `tag.TagType` and hands the tag, cast to its concrete class, to the matching `Execute` overload. The placement code picks a row centre, first tile or last tile for a unit or a tile. The rotation block derives a yaw from the tile row and the facing. All of these compare against enum members that no longer exist: `SequenceTagTypes.Anim`, `Projectile`, `SpawnEffect`, `VisBehaviour` and `PathWaypoint`; `PlacementHelperMode.CenterBehindUnit`, `ColumnFrontOnRow` and `ColumnBackOnRow`; `RotateHelperMode.AgainstRow`, `WithRow` and `ToCenter`; and `FSimID.IDTypes.Invalid`. `FParseUnityTypes.TryParseVector3` also no longer accepts a `ref` argument. Related files are moving to the same naming, for example `IDTypes.Unit`, `Tile` and `DBPosition`, and `CanPlayCardResults.Success`, so this is one consistent rename.

The risk is mapping each old name to the wrong new member, because it would compile and quietly misbehave. For the tag types, the new names line up with the classes the branches already cast to. `UnitAnim` goes with `FSeqTagUnitAnim`, `SpawnProjectile` with `FSeqTagSpawnProjectile`, `Spawn` with `FSeqTagSpawn`, `VisBehaviourOnTarget` with `FSeqTagVisBehaviourOnTarget`, and `PathWaypoints` with `FSeqTagPathWaypoints`. That gives me confidence in those. For placement, the new names line up with the functions each branch calls. `RowCenter` goes with `GetRowCenterPoint`, `RowFirstOnSourcePlayerSide` with `GetRowFirstTileOnPlayerSide`, and `RowLastOnSourcePlayerSide` with `GetRowLastTileOnPlayerSide`. I have to change these in both the unit branch and the tile branch.

Rotation needs the most care. The old `AgainstRow` is the row-only mode: yRot is (3 - z) * 20, and x < 2 flips it. It becomes `KeepOnScreenByTileY`. `WithRow` is the player-side mode that only turns around for right-facing units, so it becomes `FromPlayerSide`. `ToCenter` combines both, and it flips at x > 6 or x < 2, so it becomes `FromPlayerSideKeepOnScreen`. I must replace every occurrence, including the nested checks for right-facing and left-facing. The explanatory comment above still uses the older names. The arithmetic does not change at all, only the identifiers.

For the vector parse, the helper now takes an `out` result plus a default value. I pass `out pos` and supply the freshly constructed zero vector as the default. `worldPos` is only assigned when the call returns true, so whatever the default leaves in `pos` on failure is never used. `IDTypes.Invalid` becomes `None`. In that branch a target with no ID type still calls `NotifyEvent` with the tag string and `ForceEventStart`, then continues, which is the same as today.

I could instead keep the old names alive as aliases in the enum definitions. That would leave two names per value and blur the vocabulary the rest of the codebase is switching to. The other call sites are already being renamed, so aliases would only delay the cleanup. I will also look for any other references to the old names across the project and in sequence data that may store them as strings, which probably need the same treatment.

A test should feed one tag of each type through `ExecuteTag` and confirm it reaches its own handler and not a neighbour's. It should check the three placement modes for both a unit target and a tile target. For rotation, it should pin known values. Examples are `KeepOnScreenByTileY` at z = 1 giving 40, the added 180 for a right-facing unit under `FromPlayerSide`, and the flips at the x thresholds under `FromPlayerSideKeepOnScreen`. It should confirm that a parseable vector string sets the world position and an unparseable one returns false. It should also confirm that a `None` target raises the event without a unit.